Dragging a port in an assembly diagram breaks when the current selection holds anything besides ports, for example a component or a connection line selected along with them. The tool walks the whole selection as though every item were a port, so a mixed selection ends the drag with a failure rather than moving the selected ports. Also, once a drag finishes, each port's move is reported with its new position as both the start and the end point. Code reacting to the move therefore can't tell where the port came from. Both problems should be fixed.

In the drag handling, the tool works out the offset between the dragged port's original position and the current document point, `yDifference` or `xDifference`. It then loops over `this.Selection` four times: once per axis to compute the per-port offset and decide snapping, and once per axis to apply the snapped coordinate. Every loop declares its variable as `AssemblyPortInDiagramBasics`. In C# a foreach with an explicitly typed variable inserts a cast for each element. Any other `GoObject` in the selection, such as a node or link, throws an invalid cast exception. So the issue is not port logic but the assumption that the selection is all ports.

I want to skip non-port items and leave everything else as it is, so I'll filter the selection with `Where` and an `is AssemblyPortInDiagramBasics` check before the cast. `OfType<AssemblyPortInDiagramBasics>()` would do the same job more tidily. I'm staying with an explicit predicate on `GoObject` because it keeps the loop variable's declared type as it is and clearly shows that other objects are left alone. Whether the file already imports System.Linq still needs a look. Filtering also fits the lookups into `originalPositions[givenPort]`: that dictionary is probably populated only for ports, so a non-port key would throw there as well.

The second problem is in the completion path. Each `DiagramBasePort` in `ports` gets `DoMove(this.View, itemPort.Position, itemPort.Position)`, which reports a move from the final position to the final position. The start should be `this.originalPositions[itemPort]`. That requires every port in `ports` to have an entry in `originalPositions`, which is probably true if both are built from the same selection at drag start, but I'll check. Otherwise the lookup fails on a missing key. The single-port branch that follows (`this.port != null`) may have the same issue and should be reviewed.

Tests should cover a drag with a port plus a non-port object selected, on both horizontal and vertical alignments, with and without snapping. They should confirm there is no exception, that only the ports move, and that the other object keeps its position. A second test should record the arguments passed to `DoMove` and check that the old point matches the pre-drag position and differs from the new point.